Grabbing a picture and live scanning break. Setting a camera property fails while the native buffer is being prepared. When decoding finishes on a background thread, handing the result back to the window fails. Users never see the decoded code, format and country, and grab never becomes usable again.

Two separate faults sit in this window class. The camera property setter allocates unmanaged memory for a two-int array with Marshal.SizeOf(lpInfo). SizeOf on an array object does not give the byte length of its contents. For an int[] it throws before anything is copied, so the property is never set. The buffer only has to hold lpInfo.Length ints, so I size it as lpInfo.Length * sizeof(int). That matches exactly what Marshal.Copy then writes into it. I still need to check that the memory is freed after the call.

DecodeDoneHandler is an EventHandler, which takes sender and e. When InvokeRequired is true, it re-dispatches itself with an empty argument array. Invoke on a two-parameter delegate with zero arguments is a parameter-count mismatch, so any decode that completes off the UI thread fails. Passing the original sender and e through keeps the call the same as a direct one.

Tests should drive a grab and a live scan from the UI thread. They should wait for the decode to finish and then check that the barcode, format, resolution and country labels are filled and that grab is enabled again.